The discrete color mapper picks its palette from bare integers: the switch in getMappedColors, the one in makeColors, the constructor default and the two methods that take caller-supplied colors all use values like 0, 1, 6, 9 and -1. Readers can't tell which palette a case builds without cross-referencing the legend style definitions, and a mistyped number would quietly pick the wrong palette. I want every scheme referred to by its existing DiscreteColorLegendStyle name, so the code reads clearly and stays tied to the public identifiers. Colors, counts and defaults must not change.

Today the mapper stores its active palette in colorScheme as a plain int. getMappedColors switches on that int to fill a Vector of java.awt.Color values: 6, 0, 8, 2, 5, 10, 11 and 1 each give 16 packed-RGB entries, 3 gives 20, and 4 gives eleven named colors. -1 and 9 fall through to an empty Vector. makeColors switches on the same int again to set mappedColors and ncolors: 16 for the eight 16-entry schemes, 20 for scheme 3, 10 for scheme 4, and a random build for 9. The constructor defaults colorScheme to 1, and both methods that accept a caller's Vector set it to -1 so makeColors leaves those colors alone.

The trouble is that these numbers mean nothing on their own, and they have to agree in two separate switches. The ncolors values in makeColors are tied by comment to the entry counts in getMappedColors. If I read "case 5" in one place and "case 6" in the other, I have to remember which palette is which to check that pairing. The legend style type already gives these schemes names such as BEACH_COLOR_SCHEME, COMMERCE_COLOR_SCHEME, FINANCE_COLOR_SCHEME, JAVA_COLOR_SCHEME, RANDOM_COLOR_SCHEME and USER_SUPPLIED_COLORS. Using them is the obvious fix.

I could turn colorScheme into an enum. But the field and whatever setter feeds it are int-based. Callers probably pass the legend style's int constants directly, so switching types would spread into other files and change the API. Keeping the int and only swapping the literals for the existing constants changes no behavior and no signature.

C# case labels have to be compile-time constants, so I need to confirm the DiscreteColorLegendStyle members are const int and not static readonly fields. I also need to confirm each name maps to exactly the number it replaces. By my reading that is INTERNATIONAL 6, BEACH 0, PRIMARY 8, FALL 2, INDUSTRY 5, SOUTHWEST 10, SPRING 11, COMMERCE 1, FINANCE 3, JAVA 4, RANDOM 9 and USER_SUPPLIED -1. One free check: if two names turned out to share a value, the compiler would reject the duplicate case labels. Neither switch has a default branch, so an unrecognized int does nothing, as it does now. I'm not touching that.

The scheme names replace the literals in both switches, the constructor default and the two methods that accept caller-supplied colors. Some comments still cite scheme numbers, like "Schemes 0, 1, 2, 5, 6, 8, 10 and 11" and "-1 means caller-supplied colors and 9 means random colors". They stay accurate because the values don't change, so I'll leave them as they are. They also help anyone reading the packed color tables by number.

A test should pin down that nothing observable moves. Each named scheme should still yield the same ncolors and the same first and last colors from getMappedColors as before: 16 for the eight standard schemes, 20 for finance, and 10 for java with eleven entries built. A freshly constructed mapper should still resolve to the commerce palette. Supplying colors should leave ncolors equal to the supplied Vector's size, and a later makeColors call should not replace them. The random scheme should still produce one color per value added so far.